On the tree list screen, a hidden slot keeps showing the previous tree's name, location and health meter, even though its button turns into the empty sprite. Also, deleting an empty slot lowers the tree count, which lets the new-tree flow go past three trees. Hidden slots should look blank, and the count should only drop when a real tree is removed.

Right now HideButton only disables the button and swaps its sprite to images/empty_button. The child TextName and TextLocation texts and the Health RawImage under "Tree"+index are left alone, so a slot that once held a tree still shows stale data. I'll clear both texts to an empty string and set the Health texture to images/healthempty in HideButton. Swapping in the empty images fits how the sprite is already handled, and it is simpler than fading or deactivating the children. This runs whether or not the button component was found, because the text lookups sit outside that block.

In ReadTree's delete path, nTrees is decremented unconditionally, even for a slot whose created flag was already "false". I'll record whether created[index] was "true" before overwriting it, and decrement only in that case. Tests should check three things. A broken slot shows an empty TextName and the healthempty texture. nTrees ends at 0 after deleting. A delete cross on an empty slot still lets NewTree open up to three trees.